The image conversion tests for job 61 cover black-and-white, CCITT Group 4 and LZW TIFF output, but nothing checks converting a PDF into a TIFF. PDF input depends on Ghostscript being installed, so it can break quietly in CI or in deployment. Add a test that turns a PDF page into an image of the expected size.

The test class already has helpers: NewGreyPng makes a small grey image, and Convert runs ImageTools.CheckForRequiredConversion towards a given ImageExportType and returns a FileLocationDto. The existing tests go from raster to raster. Reading a PDF in Magick.NET goes through Ghostscript, which is a separate system dependency, so that path deserves its own test. The simplest way to get a PDF is to build one with the same helpers: convert the grey PNG to ImageExportType.Pdf, then convert that file's FullPath to ImageExportType.Tiff. That avoids keeping a binary PDF fixture in the repo.

The test should check that the result has a .tif extension. It should also open the output with MagickImage and assert its dimensions. My working assumption is that the 60x40 image becomes a 60x40 point page, and that rendering at 300 DPI gives 250 by 167 after rounding. I still need to confirm how the PDF page size is set and which DPI the conversion uses. Checking the size proves the page was rasterised at the intended resolution and not at Ghostscript's default. I will note Ghostscript in the doc comment and add "PDF page to image" to the class summary. Whether .ci/run installs the ghostscript package still needs a look.